The execute-SQL approval page test in ApprovalPagesTests is flaky. It waits for the SQL statement field to appear, but then drives the connection string, justification and form submit right away. These steps can fail intermittently when the rendered markup is not yet in the expected state. The test should pass reliably so CI failures point to real regressions.

Right now the test wraps only the first interaction, changing #SqlStatement to "SELEC * FROM", in app.WaitForAssertion with Timeout. Every later step calls app.Find directly: setting #ConnectionStringName, setting #Justification, submitting the form, and then changing the statement to "SELECT 1" and submitting again. The page renders asynchronously, probably with a re-render after each Change or Submit, so a Find can run before the element exists or while it is being replaced. That throws at once and causes the intermittent failures. The later navigation check already uses WaitForAssertion, and the fix follows that same pattern.

I'll wrap each of these interactions in app.WaitForAssertion with the shared Timeout, so each one is retried until it succeeds. That is simpler than adding waits for specific markers. One catch is that Submit and Change are retried only while they throw. Once an action succeeds it is not repeated, so a submit cannot run twice after it works. The Assert.Contains on the "Incorrect syntax near 'SELEC'" message stays a plain assertion. If that turns out racy too, it may need the same treatment later. No other files need changes.